The red packet config and wings rows in the sheet manager are missing several columns that gameplay code needs. The automatic red packet drain handler wants each tier's countdown time, its normal and low decay speeds, and its gold range. The item showcase panel wants a wing's evaluate rank, which drives its rank sprite. Wings also carry cost and price data that should be loadable. Without these fields the callers cannot compile against the sheet types. Both sheets should expose every column the exported data now provides.

Right now the red packet config row ends at iItem1ID and iItem1_Num, and the loader reads exactly those ints before it builds the "_1" index key from iMoneyIndex. The wings row ends at fDodgeRate, read as a float, before the "_2" list index on iID is built. The red packet drain handler now iterates SheetManager.RedPacketConfig and reads row.deleSpeed, row.lowDeleSpeed and countTime. ShowItemPanel reads iEvaluate from a Wings row. None of these fields exist on the rows yet, so I need to add them.

The binary reader is positional, so the field order has to match the column order in the exported data. I am adding countTime, minGold, maxGold, deleSpeed and lowDeleSpeed to the red packet rows, and iCostType, iRMB, iMaxRMB and iEvaluate to the wings rows, all read as ints. They go right after the current last column and before the index construction, which does not change. I could compute some of these values in code instead, but that would not match the data and would leave the stream misaligned for later rows. The data files have to be re-exported with these columns in the same order. Otherwise every row, the first included, reads garbage or runs past the end of the stream. That is the main risk.

Other callers are being renamed in the same change, for example DataPool.Set to DataPool.Player and the old sheet names to the new ones. I still need to check that FindByownCount resolves against the iMoneyIndex-keyed index. A test should load both sheets and check a known row's new values, including that red packet index 3 is found under "3_1" and wing ID 7 under "7_2". It should also check that the final row still reads cleanly.